In the lighthouse keeper dialogue, the second line shows up on screen with a raw "{0}" placeholder: "When the lamp goes dark, {0} comes calling." It should read "When the lamp goes dark, the fog comes calling." This happens in normal conversation and when a sequence starts the dialogue. Separately, a speaker whose dialogue asset has no text should not leave the player stuck. The dialogue UI should open with no line, and one continue should end dialogue mode and release the dialogue controls.

Right now the dialogue UI's strLine takes the stored line text as it is. When the lighthouse keeper reaches the line about the lamp going dark, players see "{0}" instead of "the fog". Nothing fills in the placeholder before the text reaches DialogueUI. Both tests that look at that line expect the raw template today: the plain conversation walkthrough and the one that counts iSequencesStarted. Both should now expect the substituted sentence.

The fill-in belongs in the dialogue pipeline, where a line is resolved before it becomes strLine. It should not be baked into the asset text, because the placeholder is probably there so the value can vary. The exact path still needs a look: where the argument comes from, and whether it lives on the Dialogue_SO or the speaker state. Adding formatting also creates a new way to fail, because a dialogue with no lines or null text must not throw or crash inside string formatting.

That is what the new test pins down. A speaker's m_speakerStateSO is set to a state built around a DialogueFlow holding a freshly created, empty Dialogue_SO. After entering the trigger and pressing interact, DialogueHandler.bIsInDialogueMode should be true and the UI visible with a null strLine. One ContinueDialogue should leave dialogue mode. It should also deactivate the Dialogue ControllerMapRuleSet on EntityPossessionManager, so input is not left locked. The existing later lines ("Mind the rocks on your way down." and the end of the conversation) should keep behaving as before.